The comments above each registry lookup read "Gets registry kay", a typo that shows up in every method that opens a key. It should read "Gets registry key" everywhere, so the code reads cleanly and a search for "registry key" finds every place.

The file opens registry keys in three places. GetOnOff and SetOnOff call Registry.CurrentUser.CreateSubKey(Address). RunAtStartUp opens the Run key under SOFTWARE\Microsoft\Windows\CurrentVersion with write access. Each of these calls sits under the same misspelled comment, "Gets registry kay". The background class carries the same typo in GetBackgroundPicture, the style getter, SetBackgroundStyle and SetBackgroundPicture. Fixing one file and not the other would leave the wording inconsistent, so I am correcting all of them in one pass.

The work is comment text, plus dropping one field. No registry address, value name or parse behaviour changes, so a test has nothing new to pin down. The existing behaviour around bool.Parse and the style codes stays as it is. While in the settings class I am also dropping the SettingsRegistryActions field. Before that, I still need to check that nothing in that class references it, so the build keeps compiling.